Finding the tree nodes that show given data-layer paths works only for GUI layout "Field" elements. Lab node fields, which carry their path in a "dl_path" attribute, are never matched, so lookups by data-layer path miss Lab windows. Those Lab fields should be found too.

Right now FindByDLPathVisitor.VisitUiField always computes the field's path with LayOutCons.GetFullName(fieldXml) and checks it against fullNames. That suits layout fields, which carry a fullName. A Lab node's field elements carry their data-layer path in a "dl_path" attribute, though, so with the current lookup they probably never match. The tree-node walker also selects only "Field" children, so Lab fields never reach the visitor. I'll widen that selection to "Field|*[@dl_path]".

In the visitor I'll read the "dl_path" attribute first and use GetFullName only when it is missing. I keep that fallback so layout fields behave exactly as they do now. I also guard against Attributes being null, because some XmlNode types have none. The "[]" any-index matching is probably done when fullNames is built, so it should apply to dl_path values too; I still need to confirm that. A test should cover a Lab node whose field has a dl_path, that path with an indexed record, and an unchanged layout field lookup.